The viewer's tests cover the camera-offset save path, but three other keyboard behaviours have no tests. Adjusting a light and saving with Ctrl+F12 is not checked to persist the light settings. Holding M is not checked to feed the recorded motion into the speed. R in serial mode is not checked to record readings to a file. Regressions in any of these would go unnoticed, so I want tests that pin each one down.

The existing save test drives the Viewer through F2, F2 and Up, then Ctrl+F12, and reloads slot 2 through Settings to check cmX and cmY. That covers only the camera part of a save. I'm extending the same scenario rather than writing a separate save test. A frame with X and Q held is added before the save, and then LightSettings is loaded from slot 2. The test asserts that diffuse[1].X moved from 0.9647059 by 0.005 to four decimal places, and that diffuse[0].X stays at 1. That pins both the step size and that only the selected light changes. Because this runs in the same flow, it also checks that one Ctrl+F12 writes the light settings alongside Settings.

For M, a single frame should mix the second value of dir1/motion.csv (73, scaled to 0.73) into the private vbr field. The 0.5 term is probably the starting speed, and dividing by 5 reflects a five-frame average. I read vbr through the Field helper because it isn't public. For recording, A probably switches to serial mode, R is held for two frames and then released, and motion.csv should contain exactly two "0" lines. This needs System.IO for File.ReadAllLines. I should confirm these tests don't leave a stale motion.csv that affects other tests.